The mission step panel still talks to the server through the raw client object. It uses that object to listen for "mission_step_value" updates, to send the step value, and to send the next and previous step requests. Other networked components are moving to one shared messaging entry point. This panel should do the same, so that all mission step traffic goes through the same path as the rest of the app. The panel's behaviour must stay the same.

The panel registers OnMissionNextStep for "mission_step_value" on Network.Instance.Client in its setup and removes it in OnDestroy. SetStepValue sends an SFSObject holding "val" through SendDataRequest. OnNextClick and OnPrevClick call SendRequest with "mission_next_step" and "mission_prev_step", then hide their button. Related files are moving listener registration and sends onto Network.MessageDispatcher.Instance. CrewVoiceButton, AutoFlight and HandRaiseController all get the same treatment, so this file would be left as the one still holding the client directly. I'll map the calls one for one. AddEventListener and RemoveEventListener become AddMessageListener and RemoveMessageListener. SendDataRequest with a payload becomes SendPublicMessageWithData. A bare SendRequest becomes SendPublicMessage. I won't restructure the panel beyond that.

The add and the remove must go through the same dispatcher with the same handler. If they don't, OnDestroy stops detaching, and the comment already warns that the client would then keep calling into a destroyed panel. The display still depends on the server echoing "mission_step_value" back, including this client's own edits. So the dispatcher's public message path needs a check that the sender also gets its reply; I'm inferring that from the name and haven't confirmed it. A test should cover three things. Changing the step value leads to one outgoing message with the "val" payload. The handler updates the display when the reply arrives. After the panel is destroyed, no handler fires. Next and previous clicks should each send once and hide their button.